The setup routine that wires the behavior's event handlers is hard to read. Most handlers are detached first and then attached, but the popup's tip-selected handler is detached partway through the attach sequence. Every detach should come before every attach, so the re-subscription guard is easy to check. Behavior should stay as it is.

The setup code uses a detach-then-attach pattern so it can run more than once without subscribing the same handler twice. It removes the GotFocus, LostFocus and TextChanged handlers (and probably the key handlers just above) from AssociatedObject. It then adds PreviewKeyDown, KeyUp, GotFocus, LostFocus and TextChanged. Only after that does it remove and re-add Popup_OnSelectedTip on popup.OnSelectedTip. That works, but the popup's detach sits among the attaches, so a reader has to check that each removal still comes before its matching add.

I plan to move the popup.OnSelectedTip removal into the group of removals. Each remove/add pair acts on a separate event, so this ordering change leaves the result the same. A helper or a "subscribed" flag would be heavier than the problem calls for. The popup must already be non-null at this point, and that does not change. A test should pin down that running the setup twice still fires Popup_OnSelectedTip and the text handlers exactly once per event.